When applying the self-map result, the program asks whether to save a copy of the map first or modify it in place. The dialog has a "don't show again" box, but once it is ticked, later applies always modify in place without a copy, even if the user ticked the box while choosing "Save First". A user who wanted a backup every time silently stops getting one. With the box ticked, the program should keep repeating whichever choice was made: still prompt for a file and save a copy first if that was chosen, and modify in place only if that was chosen.

The ask setting lives in the user's application-data registry under kRegValueNameAskBeforeSmoothingOverwrite. SaveAskSetting writes 0 when the don't-show-again box is ticked and 1 otherwise. The reading side treats a missing value as 1 and shows the dialog whenever the stored int is not 0. When it is 0, it sets saveFirst to false and returns. So the stored value records only whether to ask. It never records which button was pressed, and the only behaviour that can be remembered is modifying in place. That is the cause. The user's answer is thrown away at the moment it should be kept.

I want to keep the single registry value and give it a third state instead of adding a second value. 1 still means ask. 0 still means suppressed, modify in place. 2 means suppressed, save a copy first. This leaves every existing stored 0 with exactly the meaning it has today, so nobody's behaviour changes on upgrade. It also keeps the suppression test in one place: the dialog shows unless the value is 0 or 2, and saveFirst becomes true only for 2. SaveAskSetting has to know which button closed the dialog. fWasSaveFirstChosen carries that, and the write becomes 2 or 0 when the box is ticked, 1 otherwise. I still need to check that this flag is set on the Save First path before SaveAskSetting runs.

Edge cases. A non-int value still makes the cast throw, and the catch still falls through to the dialog, so I read the value once into a local and test it rather than casting twice. Any other int, such as an unexpected 3, keeps showing the dialog, which is the cautious default. The comments on both the write and the read should describe the three states, because the old ones state that a suppressed dialog always modifies in place.

The integration test should pin down the new behaviour end to end. On the first apply it ticks the dialog's check box and then presses "Save First", so I need a dialog helper that does both. It saves to one copy and checks the device value moved by fuelAdd. A second apply is cancelled at the "It looks like you have already applied" warning, and the device value must still be before plus fuelAdd. A third apply is confirmed at that warning. Then the next dialog must be the file dialog straight away, with no save-or-modify question. The second copy must hold the already-modified value, which proves it was written before the new apply. Dialogs.AllAnswered at the end confirms no extra prompt appeared.

Because the test now changes the real registry value, it must save the prior value up front. Afterwards it restores that value, or deletes it if none existed, so the developer's own setting is untouched. It also deletes the second temp copy. While tidying, I'll delete the targets file when there was none before, rather than leaving the test's version behind.